The compiled Razor view for /Views/SD/Tickets/TicketsList.cshtml still carries a using for Mimerex.WebApp.Apps, which the view does not appear to need. The unused namespace import should go, so the view pulls in only what it uses and the build stays clean.

The generated class for TicketsList.cshtml imports Mimerex.WebApp.Infrastructure, System.Net.Mail, Mimerex.Apps and Mimerex.WebApp.Apps. The same kind of cleanup is happening across the other generated views and in the using lines that come from _ViewImports.cshtml, where many namespaces are being dropped. Mimerex.WebApp.Apps looks like the one entry in this view that nothing refers to. Mimerex.Apps stays in place, so any Apps-level types this view uses still resolve.

Editing the generated file by hand only works if the source .cshtml drops the matching @using too. Otherwise the next build regenerates the import, and the checksum attributes would no longer match. I still need to check the view body for any type that resolves only through Mimerex.WebApp.Apps. An ambiguous or missing type name would appear as a compile error. The test that matters is that the project builds and TicketsList renders as it does now.